Several walking behaviours are only loosely pinned down, and some may be wrong. A jumping walker may tilt to face its fall instead of staying level. Nothing checks that simple move walks at its set speed, or that a jump in Move mode rises and then holds its height. The `c` ball is not tested for following the camera's right when it is rotated. The seat may keep getting its last push after the rider leaves. I want each of these to behave exactly as intended and to be checked precisely, so that regressions show up.

The walking tests now check very little. After a jump, the test only checks that the walker rises above 2 and leaves the ground, then lands at height 1 and is grounded again. A comment says the avatar "faces its fall" while the capsule stays upright. The simple-move test only asks that x be greater than 0 after 20 frames of Horizontal input. The seat test only asks that velocity after the rider leaves be at least the earlier value, so a seat that keeps speeding up passes. None of these would catch a wrong speed, a pitched-down facing, or a push that carries on. The behaviour itself probably changes in the scripts alongside this, and I still need to look at each one.

For the jump, I'll assert that forward.z stays at 1 to three places, both in the air and after 60 frames. That replaces the old comment about facing the fall. For simple move I'll assert the exact distance. moveSpeed is 3 and 20 frames are 0.4 s, so x should be 1.2 to two places. I'll then extend the test so it also says what it now covers. It clears Horizontal, sets simpleMove to false, calls Jump, and runs 20 frames. It then records the top, which must be above 2. After another 20 frames the height must equal that top exactly, meaning the jump's value has run down and nothing pulls the walker back. An exact equality is strict. It is right only if Move mode truly applies no gravity once the jump is spent, so I need to confirm that in CharacterPossibilities.

For `c` I'll add a new test. The camera sits at z = -10 and the ball has a Rigidbody with no gravity. The ball is rotated 90 degrees about y, and Horizontal is held for 10 frames. At speed 10 for 0.2 s, the ball should end within 0.001 of (2, 0, 0). It moves along the camera's right, not its own. The rotation is the point: moving along the ball's own right would send it along -z and fail the test.

For the seat, once the rider has left, the right stick must not steer it and its last push must not go on. So I'll assert the velocity equals vx to four places after 20 frames of RAnalX at -1. Without that lingering push the seat probably covers less ground during the earlier 20 frames. So I'll relax the position bound from 1.1 to 1.02, which is a guess I'll check against the scene. Other test files are being tightened the same way, with guns, limbs, torque and camera checks, but they don't affect this file.